The public method that names which side leads in respawn tickets is called `CalculateFraction`, which reads like arithmetic on fractions rather than a faction lookup. Anyone reading the HUD code or calling the method from tests is misled about what it returns. Rename it so the name says it produces the leading faction's label. Its behaviour and output should stay unchanged.

`CalculateFraction(double MTFTickets, double CITickets)` returns a string naming the side with more tickets. Its doc comment says both names appear on a tie and the result is empty when there is no winner. The only problem is the name. "Fraction" suggests a numeric ratio, and that fits badly beside the ticket percentages the HUD builds right next to it. I am renaming it to `CalculateLeadingFaction`. That says both what it works on (factions) and which one it picks (the leader). I am keeping the parameters, body and return value exactly as they are.

Because the method is public, every caller has to change too. In this file that is the broadcast builder, which passes `Math.Round(Respawn.NtfTickets)` and `Math.Round(Respawn.ChaosTickets)` and wraps the result in white bold text. The test `TieNamesBothSidesAndBarsCountIcons` calls it directly with 50/50 and expects the MTF/CI tie string, so that call needs the new name. I still need to search the rest of the project for other references. I am not adding a forwarding alias under the old name; a stale alias would just keep the confusing name around. The existing tie assertion already checks that the output is unchanged, so it is enough as the regression test once it points at the new name.